The WindowsAdvancedSettings proto message no longer keeps all its fields at one flat level. Each settings group now sits in its own nested sub-message: excluded apps, excluded IP ranges, TCP keepalive, DNS fallback, secure DNS filtering, and blocking mode for DNS rules. The UI group mappers still read and write the old flat fields, so they no longer line up with the message. They need to map each UI group to and from its matching nested group, in both directions. A settings message that lacks a group must still map without failing, and every value must keep its metadata.

Each group mapper in this file takes the whole WindowsAdvancedSettings message and picks its own fields straight off the top level. The DNS fallback mapper reads DnsFallbackMode, DnsCustomFallbacks and the other Dns-prefixed fields. The blocking-mode mapper reads DnsCustomIpv4Address and DnsCustomIpv6Address and drops the prefix. The reverse methods assign those same flat properties on the target. The composite mapper at the end hands one source message to every group mapper, and the doc comments all describe that message as flat.

The schema now nests each group, so those flat properties are gone from the top level. Every read has to go through the group property first: ExcludeAppsFromFiltering, ExcludeIpRangesFromFiltering, TcpKeepaliveForOutgoingSockets, DnsFallback, FilterSecureDns and BlockingModeForDnsRules. Inside the groups the redundant prefixes go away. DNS fallback fields become Mode, CustomFallbacks, Exclusions and so on, and the custom addresses become CustomIpv4Address and CustomIpv6Address. So the old comments about the Dns prefix no longer apply. Two groups hold a field with the same name as the group's own message: ExcludeAppsFromFiltering and FilterSecureDns. The generated proto properties probably get a trailing underscore for the same reason the UI ones do. Both sides then end in an underscore, and I will rewrite that comment to say so.

When reading, a proto message can arrive without a given group set. I take the group into a local and pass group?.Field to the typed per-setting mapper. A missing group then reaches the mapper as null rather than throwing. I should check that each of these mappers accepts null and returns a sensible UI value, since the old flat fields may also have been null-able. The alternative is to skip a mapper call when its group is absent, but that would leave the UI property unassigned. That behaves differently from what the mapper does with a null field. Passing null keeps one path.

When writing, I reuse the target's existing group if there is one and create it only when it is missing. Always assigning a fresh sub-message would throw away whatever else that group object already held on the target. Checking first costs nothing. Each reverse method still writes every field of its own group. Assignment order inside FilterSecureDns still does not matter, because each line touches a separate field, so that comment stays true.

Beyond this file, the composite mapper's doc should stop calling the message flat. Other code that builds or reads the flat fields will need to follow the new shape, which still needs a look. One unused using goes away in a related file. I should also look at whether the SupportedVersionHashAttribute values on these mappers are meant to track the proto shape. I am leaving them as they are for now.

Tests should cover three things. First, a full round trip for each group: UI to proto to UI gives the same values and metadata. Second, a proto message with a group unset maps to whatever the per-setting mapper returns for null, without an exception. Third, mapping into an empty target creates each group, and mapping into a target that already has a group fills that same instance. Tests should also guard against swaps. The keepalive idle interval and timeout must stay distinct, and so must CustomFallbacks and Exclusions, which share a mapper type. An empty excluded-IP list should stay empty.